Saving a menu group does nothing at the moment: the group's Save method is empty, so its title and its menu entries never reach the XML document. The group and each of its entries should be written out so the menu layout can be persisted.

Right now MenueGroup.Save takes an XmlNode and returns without touching it. A group has a title in FTitle and a dictionary FMenueItem that maps a key to a TreeNode, but none of that ends up in the document. That is why a saved menu loses its groups. I'll create one element per group and hang it off rootNode, with the title as an attribute. Under it goes one child per dictionary entry, carrying the key and the TreeNode's Name and Text. Name and Text are enough to find or rebuild the node later. I'm leaving the node's other properties and any child nodes out for now. Elements come from rootNode.OwnerDocument, so rootNode has to belong to a document.

The test should build a small document and add two entries with distinct keys, names and texts. It then compares OuterXml exactly. That fixes the element names, the attribute names and their order, and the entry order in the output. Entries should come out in the order the dictionary enumerates them, which for two adds is probably the order they were added. Any loader that reads this format still needs a look to make sure it uses the same names.